The routine that draws a subtext pattern into a bitmap is hard to follow because its local variable names do not match what they hold. The variable that carries the single moving bit used to test each pixel is called temp_rzadek. The variable that is OR-ed into it but never changed is called bit_mask, although it is not the mask. Anyone reading or changing the pixel loop has to trace the calls to work out which row is which. I want the names to say what each row holds, with the drawing behaviour left exactly as it is.

The method allocates three PTR_PDT_WZOR values, each with a two-element UInt64 rzadek array. For every column i it calls RzadekUstawBitMsb on temp_rzadek, so that row becomes the mask with its top bit set. Then, for each row j, RzadekSprawdzMaska tests NEW_WZOR_PODTEKSTU[i] against that mask and paints the pixel black or white. After that it advances the mask. It fills temp_rzadek_buf via RzadekWzor with 0 and inverts it with RzadekNot. It ORs bit_mask into temp_rzadek, shifts temp_rzadek right by one and ANDs it with the buffer. The variable named bit_mask is never assigned after creation, so it probably stays an empty row. The thing actually acting as the mask is temp_rzadek. The names are backwards, and that is the whole problem.

I will rename temp_rzadek to maska and bit_mask to pustyRzadek ("empty row"), and keep temp_rzadek_buf as it is, since it really is a scratch buffer. I considered deleting the OR with the empty row, or the AND with an all-ones buffer, because both look like no-ops. I am not doing that. I have not confirmed what RzadekWzor, RzadekNot and RzadekOr do for the unused bits, and this task is about readability, not behaviour. Keeping every call and argument order identical makes the change purely a rename.

Nothing outside the method refers to these locals, so no other code needs to change. The compiler will catch any usage I miss. To pin down the behaviour, a test should render a known pattern before and after the rename and compare pixels. It should include a height that crosses the 64-bit word boundary, so the right shift across both UInt64 elements is exercised. It should also cover the zero-width or zero-height case, which yields the blank bitmap.